Sizing the legend panel in frmGIS creates and disposes a new Graphics object for every category label just to measure its width. With many categories this is wasteful churn. The panel should be measured with one Graphics object per sizing pass, and the resulting width must stay the same.

Right now the loop over scheme.Symbology.Categories opens a Using block around .CreateGraphics on every iteration. It measures the converted legend text with MeasureString and keeps the running maximum in maxwidth. The panel width is then set to maxwidth plus a 10% margin. Each pass allocates and releases a device-context-backed Graphics only to read one string width, and that cost grows with the number of categories. I will create a single Graphics before the loop, just after the check that Symbology is not Nothing. That way the early Return cannot leave an undisposed object behind. I will reuse it for every MeasureString call and dispose it after the loop.

A Using block wrapping the whole loop would be the more robust choice if a conversion inside the loop threw. An explicit Dispose after Next does match the simpler structure here, though, and that structure holds no Return or Exit inside the loop. The label-conversion logic has to stay untouched. The comment warns that this measuring pass must convert labels exactly as the drawing pass does. A test should confirm that the computed .Width is unchanged for a multi-category scheme and for a scheme with zero categories.